The user-site pages for money details, order lists, code text, shop lists and cash details carry the same leftover clutter in their paging and rebate code. There are temporary variables that are assigned once and copied straight into another. There are values read from the paged data source and never used. There are redundant conversions of order fields that are already integers. This compiles to warnings and makes the paging logic harder to follow. I want these pages tidied so the code says what it does, with no change to what any page displays or how paging behaves.

In the money details page, `Bind` reads the requested page number from `DropDownList1` or the `CurrentPage` query string into a scratch variable `itemp`. It then copies that into `currpage` before clamping values at or below zero to 1. Further down, `m_CurrentPageIndex` is taken from `objPds.CurrentPageIndex` and never read. `GetparOrders` and `GetnexparOrders` store the business-layer result in a local only to return it. The rebate loop compares `info.UserID` against `DataConverter.CLng(order.ParentUser)`. Sibling pages such as formlist also pass `order.UserId` through `CLng`. That conversion suggests `ParentUser` is probably already an int, so wrapping it adds noise and no behaviour. I'll confirm its type on `M_RebateOrder` before dropping the call.

The fix is to assign straight into `currpage` in both branches. Both branches assign it, so definite assignment holds without an initializer. I also delete the unused index read, return the brebate calls directly, and compare `order.ParentUser` directly. I'm not reworking the paging into a shared helper, even though the same block repeats across pages. That would widen the change well beyond cleanup. The same edits go into formlist, codetext, shoplist and cashDetail. In codetext and shoplist, `totalpages` and `pageCount` collapse into one `pageCount` initialised from `objPds.PageCount`, and the "尾页" link uses it. In cashDetail the loop counter `i` was reused after holding `CurrentPageIndex`, so each `for` declares its own `int i`. The unused `nextpage` goes too.

Edge cases stay the same: a missing or non-numeric page still converts to something at or below zero and becomes page 1. A test should pin that the first, previous, next and last links and the dropdown selection are unchanged for page 0, a middle page and the last page. It should also check that rebate rows are still labelled "下级佣金" when the viewer is the parent user.